Loading and saving job settings has several rough edges. If the settings file has a name other than CopyJoe.xml, the program quietly reads and writes CopyJoe.xml in that folder instead. Setting an attribute on every job fails when any job lacks that attribute. A job that omits KindOfSort, Counter, BlockSize or ScanDate gets 0 or the minimum date, not the sensible default. Reading settings a second time on the same object throws. Loading and saving should honour the chosen file, fill these defaults, add missing attributes and allow repeated reads, so older or hand-edited files keep working.

Right now pathToXML does read the name of an existing file, but it uses GetFileNameWithoutExtension and then throws that away. It always builds the result with Path.Combine(Directoryname, "CopyJoe.xml"). So a caller that points at an existing file called anything else only has its folder kept. I want the existing file's full name kept, extension included, so I switch to Path.GetFileName. I also make FileName start out as "CopyJoe.xml" and combine with that variable. When there is no path, or the path does not exist, the default name still applies and the folder comes from the existing else branch. The header comment has to say this. The sibling routine in the other settings class gets the matching change and goes further: it also keeps the name of a path that does not exist yet, which is what lets a new file be written wherever the caller asks.

SetAttributeGroup indexes node.Attributes[nameAttribute] and assigns .Value. When a job has no such attribute the indexer returns null and the assignment throws, which is why the doc comment said it throws. Every node that GetElementsByTagName("job") returns is an element, so I can cast to XmlElement and call SetAttribute. That one call overwrites an existing attribute or creates a missing one. I considered checking for null and creating the attribute by hand, but SetAttribute already does both.

In the job reader the defaults are useless. int.TryParse and DateTime.TryParse always write their out argument, and on failure that is 0 or DateTime.MinValue. So the ks = 2, c = 1, bs = 1000 and sd = DateTime.Now set just before each call are lost whenever the attribute is missing or malformed. The existing comments even admit this. The simplest fix that keeps the existing shape is to test the return value and put the default back on failure. For ID, MonitoringMethod, DelaySeconds and TimeInterval the default really is 0, so those stay as they are. ScanDate now falls back to the current time, the same as CreatedFrom and the other dates read through ToDateTime, so the "Unlike ScanDate" comment becomes "Like ScanDate". I could have routed ScanDate through ToDateTime too, but the guarded TryParse matches the integer lines and changes less.

ReadSettingsFromXML uses DictionarySettings.Add, which throws on a duplicate key. Reading the file twice on one object therefore fails. Assigning through the indexer makes a second read replace the eight values and leaves any other keys alone. I don't want to clear the dictionary first, because other code probably puts its own entries there. The other class's settings reader and its comments get the same treatment.

What I'm leaving alone: the boolean attributes stay true only for a case-insensitive "true", and the set of settings keys read stays the same. I'm not touching the validation or directory-creation code in pathToXML either. Callers that depended on the forced CopyJoe.xml name, or on Add throwing, still need a look, though none probably rely on it.

Tests should pin these down. Read the same file twice through the settings class and check that MaxThreads holds the file's value. Write to a chosen path with its own file name and load it back. Run SetAttributeGroup over a job that lacks the attribute and check it appears. Load a job with KindOfSort, Counter, BlockSize and ScanDate missing, and check that they come back as 2, 1, 1000 and roughly the current time, not 0 and the minimum date.